When the link to the own server drops, the LANDisconnectedEvent delivered to the event callback carries an asscID of 0. That does not identify which server's link went down. Consumers that route by association id need the event to carry the own server's id, so they can tell which connection was lost.

In the KIND_LINKDOWN branch, the dispatcher calls clsRequestManagerData.GetInstance.LANDisconnected(). It then raises eventType_LANDisconnectedEvent with a freshly constructed LANDisconnectedEvent, and no fields are set. So both abortType and asscID sit at 0, and the class doc even says the library raises it "with both 0". The abortType of 0 is correct here, because it means a lost link. The asscID of 0, though, names no real association. The link-down signal is always about the own server, so the id to report is the own server's association id, which is 1 (the client engine's serverType.ownServer).

I'll add a named constant, OWN_SERVER_ASCID, rather than scattering a bare 1. I'll set it with an object initializer on the event and leave abortType at its default 0. I'll also update the LANDisconnectedEvent doc comment, since it currently promises both values are 0. A test should drive a KIND_LINKDOWN message and assert that the callback receives an event with asscID equal to 1 and abortType equal to 0. It should also check that LANDisconnected is still invoked when no callback is registered.